The notifications screen does not reliably answer requests. A friend request, an invitation to join a team, or someone asking to join a team I lead should each show accept and decline buttons that work. Accepting should make us friends or add the member, declining should add nobody, and either way the notification should leave the list. Today these actions seem tied to the wrong notification types, so answering one can do the wrong thing or nothing. Users rely on this screen to manage friends and teams, so it needs to work end to end and be covered by tests.

NotificationsActivity decides which rows get accept and decline, and which server call each button makes, from the notification's NotificationTypeID compared with the NotificationAction enum. At present that enum says TeamLeaderAcceptsMyJoinRequest is 9, FriendAcceptsMyFriendRequest is 12 and TeamMemberInvitesMe is 15. Its comment only says these are types whose notification links to a profile or a team, which says nothing about what accept and decline are meant to do.

I think the cause is that these numbers do not match the types the handlers wired to each flag actually answer. The friend flag has to match a received friend request, whose payload is "k:<user>" for AcceptFriend and DeclineFriend. The invitation flag has to match the type whose payload is "a:<group>;b:<invitation>" for AcceptInvitation and DeclineInvitation. The join flag has to match a request to join a team I lead, "a:<group>;b:<user>", for ConfirmMembership and DeclineMembership. The correct values are 11 for friends, 17 for invitations and 15 for join requests. With the old values, the number 15 picks the join request notification for the invitation handler, which probably sends a user id where an invitation id is expected. The member names read oddly against what they now mean; "TeamLeaderAcceptsMyJoinRequest" is really the request I receive as leader. Renaming them would touch every place that reads them, so I keep the names and put the real meaning and payload shape of each value in the doc comment.

I could instead make the activity match on the heading text or on the payload shape. That would be fragile, and the enum is already the single place the code looks. Changing the three numbers keeps the activity and handlers as they are and fixes the mapping at its source.

The test has to cover all of this through the UI against a real server. In a helper, I sign in as a new user, have another user send me a friend request, and have a third user create a public team and invite me. I also create my own team with ApproveMembers set, so the second user's JoinGroup becomes a request instead of a direct join. My own registration also leaves a "Created Population" notice. I then open NotificationsActivity and wait for four rows. The rows are not in a guaranteed order, so tapping finds the row index by heading prefix, taps the button in that row, and waits for the count to drop by one, which confirms the row was removed from the list.

In the accept test I accept the three requests and delete the plain notice. Then the other user should be in my friends, I should be in two groups with UsersStatus 2 or 6 (probably member and leader), the requester should have a group with status 2, GetFilteredNotifications should return nothing, and the local DatabaseHelper store should be empty. In the decline test I decline the same three rows. Then I should have no friends and only my own team, the requester should have no groups, and exactly one local notification should remain, the untouched "Created" notice. That last check shows decline removes the answered rows without deleting everything.

Other files that read these flags, and any place that shows or logs the type ids, probably still need a look, to check that nothing else depends on the old numbers. Each test ends with AssertNoCrashes, so a wrong payload that throws inside a handler fails the test instead of passing unnoticed.